The settlement search-string parsing in this file does not build: the fee search conditions and the temp search conditions are split on string-array separators through a call form that `string.Split` does not support. The file should compile again, and the parsing should behave exactly as before.

The search strings are cleaned of brackets and then broken apart: first on "," into conditions, then each condition on ":" into a pair, whose second element is checked for emptiness after stripping quotes. Each separator is built as a `string[]`, but `Split` is called with only that array. `Split` has no overload that takes just a string array. The params char overload cannot take a `string[]`, so all three calls fail to compile. The overload that accepts a string array also needs a `StringSplitOptions` argument.

I will pass `StringSplitOptions.None` at all three call sites rather than switch to char separators. That keeps the existing separator arrays. `None` matters here: `RemoveEmptyEntries` would drop empty pieces and shift positions, and the code relies on `pair[1]` being the value slot, including when the value is empty. A test should feed a fee search string with several conditions, one of them with an empty quoted value, and check that each condition is split into key and value the same way as intended.